The rules-provider checks in the Outlook filing code test `_rulesProvider` by casting it to an int and masking it with the literal values 1, 2 and 4. It is hard to tell which bit means Personal rules, CEF or PEF without looking up the enum. If the enum's values are ever renumbered, these checks will quietly test the wrong providers. The checks should read in terms of the provider names and stay correct if the numbering changes. Filing decisions for incoming mail, outgoing mail, CEF and PEF must behave exactly as they do today.

Five places test `_rulesProvider` against raw bits. The save path picks Personal or PEF by checking `((int)_rulesProvider & 1) == 1`. `CanFileUsingCEF` checks bit 2 and `CanFileUsingPEF` checks bit 4. Both personal-rules helpers, for outgoing and incoming mail, check bit 1. The comment above the save-path check already talks about "bit 1 of the provider flags", so the meaning lives only in the comments and in whatever values the `RulesProvider` enum happens to have.

I want each test written against the named member, as `(_rulesProvider & RulesProvider.X) == RulesProvider.X`, where X is Personal, CEF or PEF. That keeps the current semantics only if Personal is 1, CEF is 2 and PEF is 4. I still need to check that in the enum declaration, and check that it is marked as a flags enum, before I trust the rewrite. `HasFlag` is the other obvious choice and reads a little better. I'm keeping the explicit mask-and-compare because it has the same shape as the existing checks, so each line is easy to compare with what it replaces, and it avoids the boxing `HasFlag` may cost on older frameworks.

One edge case matters. If any of these members were zero, the masked comparison would always be true and the gate would open for every value. So I have to confirm that all three members are nonzero single bits. Any combined or "None" member is not used here, so it does not affect these checks. The surrounding conditions stay as they are: `IsCEFEnabled`, `IsPEFEnabledAndSetToFullyAutomatic`, `SaveOnSend` and `EnableIncomingRules` still gate their branches, and the empty-rules-XML behaviour is not touched. The comment mentioning "bit 1" can stay, because it is still accurate if Personal is 1.

A test should go through the combinations of flag values. It should confirm that Personal alone sends the save path to Personal, and that any value without Personal falls back to PEF. It should also confirm that the CEF and PEF helpers each respond only to their own member, and that both personal-rules helpers respond only to Personal when their setting is enabled.